The JSON parsing helpers in the "Parsing Jason Data" region each store the deserialized result in a throwaway local called `v` and then return it on the next line. This is noise that hurts readability, and the same pattern shows up across the codebase in boolean checks and description assignments. I want these helpers to return the deserialized object directly. Callers must see exactly the same behavior. Both the result type and the null result when the `as` cast fails must stay as they are. The goal is only to make the parsing code shorter and easier to scan.

Right now each of GetJsonObjRelayStatus, GetJsonObjVoltageRelaySetting, GetJsonObjVoltageRelaySSSetting, GetJsonObjVoltageRelayEventRecord and GetJsonObjVoltageRelayFaultRecord does the same three things. It creates a JavaScriptSerializer. It calls Deserialize with the target type and applies an `as` cast to that type. It assigns the result to `var v` and returns `v`. The local does nothing. It is never inspected, logged or transformed, so it only adds a line that makes the reader check whether something happens between the assignment and the return.

I plan to fold each assignment into its return statement and keep the rest as it is. I could go further and merge the five methods into one generic helper, or replace the `Deserialize(string, Type)` call plus `as` with the generic `Deserialize<T>` overload. I'm holding off on both. The generic overload probably throws on a type mismatch where `as` yields null, and that would be a behavioral change. Merging the methods would also touch every caller. This cleanup should stay purely mechanical, matching the similar inlining being done elsewhere. Examples are the `boolIsSuccess` check around SendAndReceiveData, `isNum` in IsNumeric, and the `toShowDescription` locals.

For edge cases, semantics are identical. The expression is evaluated once and returned, so any exception from Deserialize, such as malformed JSON or a null input string, still propagates unchanged. A result that fails the `as` cast still comes back as null. The serializer is still constructed per call, so there is no new shared state. The list-returning variants still produce List of the same element types.

Nothing else needs to change, because method names, signatures and return types stay the same. A test should check that each helper round-trips a representative JSON payload into a populated object or list. It should also check that malformed input throws the same exception type as before. Existing callers of these helpers probably exercise them already, and I'd still skim the call sites to confirm none rely on anything beyond the return value.